The device handlers do not agree on where they report. The VT300 handler sends device-status and frame messages to the CliRun and CliScan client modules, using DEVICE_CFG_CHANGED and DATA_RECEIVED. Other handlers send to Web, Diag or ServerScope under different message names. A module that wants live device status or incoming frames cannot listen in one place for every device type. The VT300 handler should report through the same shared diagnostic and archiving channels as the other handlers, so diagnostics and archiving see VT300 traffic the same way they see every other device.

In this handler, a bad packet sets BadPacket on the device info, disconnects it, and sends a DEVICE_CFG_CHANGED notice to CliRun. A missing configuration does the same with NoCfg and then returns. In the normal path, each frame goes to both CliScan and CliRun as DATA_RECEIVED and is traced if the log level is Trace. The packet is queued to DBData if it has PDP entries. A final DEVICE_CFG_CHANGED goes to CliRun. The Stepp handler does the same with CliRun and CliScan, and the GosafePer, G626 and GosafeTK handlers each do the same kind of thing, but target their own modules (Web, Diag, ServerScope) under their own message names.

The problem is that these targets and names grew per device. A receiver has to know which module type and which message each handler happens to use. The sibling handlers are moving to one vocabulary. Status updates go as DevInfo to ModuleType.Diagnostic. Every frame goes as ArchiveData to both ModuleType.DataArchiving and ModuleType.Diagnostic. Raw packet dumps go as DeviceData to Diagnostic. The VT300 handler has to follow the same scheme, or it will be the one device whose traffic never reaches the new receivers. I could keep the old names and translate them inside MsgManager, or register the old names as aliases. That only hides the inconsistency, and the other handlers are being changed directly anyway, so I'll change the send calls here. The payloads stay as they are. GetDeviceInfo(vt3Info) is still the status payload, and the frame is still wrapped in an object array. Only the target module and the message identifier change.

The wider rework probably also changes how FrameCommand is typed on the frame. It looks like it is no longer the VT300-specific FrameCmd enum. If so, the switch over Power and the other cases, and the checks in the measure handler for Measure1, MeasureAsk, Measure2 and Alert, stop compiling as plain enum comparisons. Casting frame.FrameCommand to VT300Frame.FrameCmd at each use keeps the mapping unchanged. MeasureAsk and Measure1 still read the location from VT300Logger, Measure2 from VT300Report, and Alert from VT300Alert. I need to check that the underlying numeric values still match the enum, because a silent mismatch would send frames to the wrong case or leave location null, and the method then just returns.

The control flow stays the same. The bad-packet branch still does not return after its status message. The NoCfg branch still returns. Power frames are still only acknowledged. Every frame is still forwarded and traced whatever its status. I still need to check that the Diagnostic and DataArchiving modules actually subscribe to DevInfo and ArchiveData. I also need to check that CliRun and CliScan, or any other listener, no longer relies on the old VT300 messages. If one does, it needs updating in the same pass.

A test should use a recording MsgManager. It should confirm that a bad packet and a missing configuration each produce one DevInfo to Diagnostic. It should confirm that each parsed frame yields ArchiveData to both DataArchiving and Diagnostic, and that a closing DevInfo follows. A second test should send MeasureAsk, Measure1, Measure2 and Alert frames and confirm that the measure handler still finds a location for each after the cast.